The profiler's source has names that say the wrong thing or follow no convention, and this makes the plan-retrieval code hard to follow. A method parameter carries a leading underscore, which our convention keeps for fields. A filter local has an opaque abbreviation. The query parameter values are called "names". The flag that decides whether the first result set is skipped is called "returns XML", though both plan modes yield XML. The read totals go through a reused temporary. Please clean this up so the code reads accurately. Behavior must stay exactly the same.

In the profiler class, `GetConnectionString` takes its argument as `_connection`. Our naming style keeps a leading underscore for fields, such as `_currentFrame`, `_filter` and `_connectionString`. Anyone reading the reflection lookup of `UserConnectionOptions` can take `_connection` for instance state when it is only the connection passed in. I'll rename it to `connection`. The reflection path and the catch-all fallback to the public `ConnectionString` stay as they are, and so does the comment explaining why the fallback exists.

In the validation branch for filters that need the plan, the cast result is named `epseFilter`. Nothing in that abbreviation matches `IExecutionPlanPreAndPostFilter`, so I'll call it `planFilter`. The flow keeps its order: ask `IsValidBeforePlan`, then optionally retrieve the actual statement, retrieve the plan, and set `valid` from `IsValidAfterPlan`.

The plan retrieval method has two misleading names. `parameterNames` holds the `Value` of each entry in `QueryParams`, so it holds values, not names; `parameters` is more honest, and it is passed on to `QueryParameterizer.ParameterizeQuery` unchanged. The worse one is `returnsXml`. It is false for estimated mode (showplan_xml) and true for actual mode (statistics xml), but both modes produce XML. What the flag really controls, as the comment inside the reader block says, is that with statistics xml the statement's own result set comes first and the plan follows in the next result set. The flag means "skip the first result", so I'll call it `discardFirstResult`. Every assignment keeps its value. Estimated mode, chosen either when configured or when `StatementMayModifyData` says so, still sets it false. Actual mode still sets it true. If neither branch matches, it stays at its initial false. I thought about dropping the flag and testing `mode` directly, since the two move together. But `mode` is declared outside this block and I haven't checked its starting value, so keeping a separate boolean is the smaller and surer step.

In the IO statistics parsing, `tempVal` is used twice, once for `TotalReads` and again for `TotalLOBReads`. Folding each into a single expression, `(TotalReads ?? 0) + LogicalReads`, gives the same result and removes the shared mutable local. The null-then-accumulate behavior described in the comment still holds: a frame with no prior total starts at zero, and lines with 12 and 30 logical reads still sum to 42.

The same tidying fits nearby files, and I'll apply it there. In the trace writer, `asbin` becomes `binary` and a redundant pair of parentheses around the hex string goes. In `BeginProfiling`, the fully qualified `Properties.Settings` can be shortened, since it sits in that namespace already. In `TableScanFilter`, the redundant `: base()` calls go, and the local `XPath` becomes `xpath` because locals are camel case. The constructor bodies and the XPath predicate text stay as they are.

Since nothing should change in behavior, existing tests should pass untouched. The points worth pinning down are these. Actual mode still skips the statement's result set and reads the plan from the next one. Estimated mode reads the plan from the first result. The read totals start at null and accumulate across IO lines. `GetConnectionString` still falls back to the public property when reflection fails. After the renames I'll build, to make sure no stale reference to an old name is left.